Loading rate data into the service only works for ground data bundles. Every file handed to loading is treated as a zip and imported for all accounts, so a meter's own downloaded rate file cannot be loaded this way. There is also no single service-level way to put a meter's freshly imported tables in force for a given rate type. Loading should accept both bundles and a meter's downloaded rate file, and putting tables in force should work for ground and express types. Only the tables that actually changed should leave the caches, so stale rates are not served and unchanged entries stay cached.

Today `loadData` passes every filename to `ImportData.doImport` into the ground data directory. After the loop it calls `groundEngine.implementRates(meter, "*", gdah)` once. That assumes each file is a zip bundle. A meter's downloaded rate file is a different format, and the ground engine's importer is the thing that knows how to read its header. Nothing here clears the ground cache after import either, so cached tables can go on serving old rates until they expire.

I plan to branch on the file name. A name ending in ".zip", compared case-insensitively, still goes through `ImportData.doImport`. After that the ground tables are put in force for every account, once per bundle rather than once at the end. Any other file goes to the cast `RateEngine.implementRates(meter, meter, date, 'G', filename)`, using the meter number as the account and today's date formatted yyyyMMdd. That call returns a `DllHeader`. I use `getFilesFound()` with `removeOnlyChangedFiles` to evict only those tables from `groundCache` under "/". I prefer this targeted eviction to clearing the whole cache, so unrelated tables stay warm. The cast to `RateEngine` already appears elsewhere in this class. I still need to check that `DllHeader` resolves in this namespace.

I also want a public `implementRates(meter, account, date, type, files)` so callers can put a meter's .new or .fut tables in force by type. G and S go to the ground engine for "*" and evict from `groundCache`, which ignores the account and date. Every other type strips leading zeros from the meter and calls `expressEngine.implementRates` with `dah`. It then evicts from `expressCache` under the meter's folder, using "meter_list/" for Y and Z and "meter/" otherwise. The stripping only happens on the express path, so the ground path keeps the meter as given. I should confirm that `stripLeadingZeros` and `removeOnlyChangedFiles` behave as I expect.

Tests should pin down several things. A ".ZIP" bundle still imports and puts rates in force. A non-zip file goes to the header-reading import and evicts exactly the files the header reports. A G or S call returns the ground engine's code. A Y call with a zero-padded meter evicts from the stripped "_list/" folder and leaves other entries alone.